The happyTen results page shows zero winners for every past period, even when players clearly won and were paid. The winners line (people, picks, coins staked) should count the bets that actually won in that period. The waBao game has the same fault. Separately, the happyTen draw never produces the number 20, even though the game plays on numbers 01 to 20. That skews odds and makes any bet that needs a 20 unwinnable. Both games' statistics and the happyTen draw need to be correct so players can trust the results.

GetLastInfo builds one query with four sub-selects. Two of them total every bet in the period. The other two are meant to total the winning bets, but they filter wap2_games_happyTen_bet on state=2. That value belongs to the period row: bookVo.state is set to 2 and saved before payout, and the results list selects on it. The bets themselves end in state 1 once they are settled. So the winner sub-selects match nothing, and the "empty sum becomes 0" path makes the page quietly show zeros instead of failing.

I could change settlement so that bets end in state 2, but that would change the meaning of a column that payout and other readers already depend on. It is simpler and less risky to make the query fit the data. A winning bet is a settled bet, state 1, that has a payout, getmoney > 0. The getmoney condition matters because losing bets are probably settled into state 1 as well. Without it, every settled bet would count as a winner. I'll fix the comment near bookVo.state and the summary of GetLastInfo so they no longer suggest that bets use state 2. The waBao query has the same two sub-selects with the same mistake, so it gets the same filter. Any code that lists winning happyTen bets should use exactly this condition so the list and the totals agree. The other places that read bet state still need a look.

The draw has a separate bug. Random.Next excludes its upper bound, so Next(minValue, maxValue) with 1 and 20 can never return 20. The existing comment even says so, as if this were intended. The fix is to pass maxValue + 1 in the main loop. It also has to go into getNum, which redraws when it finds a duplicate. If only the main loop's call is changed, 20 can come up on a first pick but never on a redraw, and the distribution stays skewed.

For edge cases, getNum recurses until it finds a value not already in the array. Widening the range by one only makes collisions slightly less likely and cannot produce out-of-range values. Unsettled bets, which probably have a different state, stay out of the winner totals. So do settled bets with getmoney of 0. A period with no winners still shows 0 through the existing null handling.

A test should run the draw many times and check three things: 20 does appear, nothing falls outside 1 to 20, and each draw has no repeated numbers. For the statistics, the test should seed one period with a winning bet, a losing settled bet and an unsettled bet. It should then check that only the winner is counted in people, picks and money, and check the same for waBao.